The APL update step needs to add a new HSN row when an item arrives with an HSN/SAC code that is not yet in tblHSN. In both places where it does this, the new record is created with the type name qualified as Workstation.tblHSN, and that qualified name probably does not resolve to the entity that the data context's tblHSNs table holds. The wanted outcome is that this code builds, and that an unknown HSN code is saved with its description, IGST, half-IGST for SGST and CGST, and CESS.

In AplUpdate, for each incoming item, the code checks tblHSNs on a fresh DataClasses1DataContext for the item's hsh_sac. If nothing is found, it opens another context, db1, calls InsertOnSubmit with a new tblHSN filled from the item, and calls SubmitChanges. The same block appears twice, once near each of the two update paths. The only problem is the type name in the object initializer: it is written as Workstation.tblHSN. InsertOnSubmit on db1.tblHSNs accepts only the entity class that the context maps. If Workstation is not the namespace that class lives in, the code either fails to compile or points at a different class, and no missing HSN code gets saved.

I am writing the plain name tblHSN, the way the rest of the file already refers to DataClasses1DataContext without a qualifier. That resolves through the project's own namespace to the same class the context uses. The other choice is to write the correct namespace in full, but that hard-codes a name that can change again. The unqualified name follows whatever namespace the generated data classes use. The field mappings are left exactly as they are: HSN_Code and Description come from hsh_sac and hsh_sac_detail, IGST from igst, SGST and CGST each as half of igst, and CESS from cess.

Both occurrences have to change together, or one update path still breaks. I should also search the project for any other Workstation.-qualified references to data classes, since they would likely have the same problem. A test should run an update with an item whose HSN code is not in tblHSN and check that exactly one row is inserted with the expected tax split, and that an item whose code already exists adds no row.